The options manager has accumulated redundant code that makes it harder to read and review. The settings loader declares empty arrays and then overwrites them straight away. The resolution parser calls ToString on values that are already strings. The scene refresh keeps a temporary array it does not need. The key lookup maintains a manual index next to a foreach loop, which suggests the two could drift apart. This should be tidied so the intent is obvious, with no change in behaviour: saved settings, resolution handling, control refresh and key lookup must all work exactly as they do today.

Several spots in this file do more work than they need to. In the settings loader, PlayerPrefsSettings, PlayerPrefsSound and PlayerPrefsKeyboard are each set to an empty array and then reassigned from PlayerPrefs.GetString(...).Split(',') a few lines later, so the first values are never used. When the resolution is applied, W and H come from splitting the caption text on 'x' and calling ToString on the pieces, but Split already returns strings. Action__OPTIONS_UpdateEssentialsInScene copies the FindObjectsOfType result into a local, FP, only to loop over it once. The key lookup is the most misleading: it iterates with foreach over KeyFormatEntry but ignores the loop variable entry and instead reads KeyFormatEntry[Iterator], bumping Iterator by hand at the end of the try block.

I want to confirm that none of this affects behaviour before tidying. In the lookup, every path through the try body either returns or reaches Iterator++, and the catch returns, so Iterator always equals the foreach position. Using the loop variable directly as Comp is therefore equivalent, and it removes the chance of the two falling out of step if someone later adds a continue. I keep the name Comp so the rest of the body, including the LastIndexOf('=') and Substring calls, stays as it is. Dropping ToString on a string returns the same text. Declaring the three arrays at the point where Split produces them gives the same values. Casting the FindObjectsOfType result inline in the foreach keeps the same cast and the same calls to Action__RefreshControls.

I am deliberately not changing the edge-case behaviour the comments describe. Split still returns at least one element, so the Length > 0 checks behave as before. An empty save still fails at bool.Parse and falls into the catch. A caption that is not in "WxH" form still throws during parsing. An entry with no '=' still makes the lookup return "" early. Whether any of these should change is a separate question and stays out of this cleanup, which is limited to code that has no effect. No other file needs changes, because no signatures move.

Tests should fix the current behaviour so the cleanup can be checked against it. The key lookup should return the value for a matching key in the first, middle and last positions, return "" when nothing matches, and keep returning "" when a malformed entry comes before a match. Applying a resolution should still parse a caption like "1280x1024" into 1280 and 1024. Loading settings with saved strings present, and with them missing, should produce the same option states as before.